When the reward list or hero list length is an exact multiple of the per-page thumbnail count, the conquest result screen goes on to one extra, empty page and the reward icons on it are blanked. Paging should stop after the last page that has content, and the last page's icons should stay visible.

The paging coroutine computes count as (CurrentPageNum + 1) * ThumbMax and stops only when count is strictly greater than both HeroLevelExpInfoList.Count and RewardList.Count. If a list ends exactly on a page boundary, count equals its length, so the check fails and another page starts with nothing left to show. SetupRewardThumbs has the same off-by-one: it returns early only when CurrentPageNum * ThumbMax is strictly greater than RewardList.Count. At equality it runs the icon loop with a start index at the end of the list and probably clears every icon, which goes against its own comment that past the end the previous page's icons are left alone.

I am switching both comparisons to greater-or-equal. For SetupRewardThumbs I also require CurrentPageNum > 0. Otherwise an empty reward list would return immediately on page 0, since 0 >= 0, and leftover icons would never be reset. Tests should cover lists whose lengths equal exactly one or two pages, a case where one list is longer than the other, and an empty reward list on page 0.